The gateway-policy read cmdlet and its sibling Invoke-* cmdlets declare their verb through a verb class that has no Invoke member, so the module fails to build. The cmdlets should compile and keep their existing Invoke-* names.

The CmdletAttribute on InvokeReadGatewayPolicyForDomain uses VerbsData.Invoke. The standard PowerShell verb classes define Invoke only on VerbsLifecycle; VerbsData has no such field, and neither does VerbsCommon. Several sibling cmdlets in this area, such as the LB update and Tier-1 statistics ones, make the VerbsCommon mistake. Each of these references is a compile error. The fix is to point every one of them at VerbsLifecycle.Invoke. That yields the same "Invoke" verb string, so the resulting cmdlet name, Invoke-ReadGatewayPolicyForDomain, does not change for users.

I could write the literal "Invoke", but using the constant keeps the check against the approved verb list and matches how the other attributes are written. The other arguments to the attribute stay as they are. Because the bad reference is spread across many generated cmdlet files, I need to search the whole project for VerbsData.Invoke and VerbsCommon.Invoke rather than only fix this file. A test should confirm the module builds, that the exported command is Invoke-ReadGatewayPolicyForDomain, and that no unapproved-verb warning is raised on import.